The motion-control bindings need tightening, with tests that pin the rules down. A quick grip tap pulses the left shoulder, but a grip that is held for a while and then released should not count as a tap. The game's button prompts should switch to the Touch icons only for a real Touch controller that reports both face buttons. Any other controller, or a Touch missing a face button, keeps the game's own prompts. If enabling the OpenXR controller profiles fails, it should only be logged, and motion controls should still start. The other face-button bindings also need coverage.

The tests cover only part of the controller mapping today. They check that right primary and left secondary give buttonSouth and buttonNorth, but nothing checks the other two face buttons. I want the Touch test to release those two, press right secondary and left primary, and expect buttonEast and buttonWest, with rightShoulder and start still held from earlier in the test. That fixes all four face buttons, so a swapped binding fails the test.

The grip tap rule is a real gap. Today the only "no tap" case tested is a grip whose layer was used. A grip that is simply held for a long time and then released probably still pulses the left shoulder, which would fire a bind the player never meant to press. The rule I want is that a hold longer than 0.6 s is not a tap. The test presses the grip for one frame, then releases it on a frame of 0.65 s and expects nothing pressed. After that, the existing quick-tap check must still pulse the shoulder for 0.06 s. That shows the limit only removes long holds and does not disable the tap.

For prompts, I don't want any XR controller to swap the icon set. A generic controller with face buttons, or a Touch that doesn't report both face buttons, would show Touch glyphs for buttons it may not have. I'll add a test that loops over a "Test Wand" with face buttons and an "Oculus Touch Controller" without them. It presses the right grip, runs three frames, and expects MotionControls.InUse to be true while CurrentDeviceIconSet is still the game's own set. This needs a Rig helper that takes a name and a face-button flag. I still need to check whether one exists or whether I have to write it.

The OpenXR profile test currently checks a start-up "[ok]" log line and that each listed profile is enabled. I'll cut that test down to the failure path only: a failing Enable must log the "[FAILED] OpenXR controller profiles: no runtime" error and nothing more. The start-up behaviour, where a failed OpenXR enable still lets motion controls start, fits better in the separate-load-context test that patches Enable to throw. So the startup assertions move there rather than staying in this test.